The alliance list screen wrapper has no list. Its only content is the IngoreOnce flag, so players see nothing about the alliances in the ranking. It should show each ranked alliance on its own line, numbered by rank and with its war status.

Today AllianceListFrameWrapper only holds the static IngoreOnce flag. It has no label and reads no data. The ranking is kept in the alliance data system (DataSysAlliance, fetched through App.Game.DataSysMgr.GetDataSys with ESystemType.Alliance) as TempRankList. Its entries carry warStatus. The other screen wrappers follow one pattern: each list goes in a UILabel, with its lines built with a StringBuilder. I keep to that here rather than creating a widget per row, so this screen matches the friends, task and reward wrappers.

I number each line from i + 1 in list order, so the shown rank matches the list's position. An empty list gives an empty label. The cast assumes the data system really is DataSysAlliance. Whether TempRankList is filled before this runs, and how IngoreOnce interacts with the refresh, still needs a look. ListLabel has to be wired up in the scene. A test should check that three entries produce "1.", "2.", "3." lines with their war statuses, and that an empty list produces an empty label.